The example's console driver and the job tests each keep their own copy of the same small pieces. The 1/60 frame step is written out separately in the startup frame, in the frame after each command, in Scenes.Run and in the tests. Joining text fields into a line, and listing which of the shop's three meshes are showing, are also written twice. If the frame rate or the display format ever changes, the two copies can quietly drift apart. That would leave the tests checking something different from what the console prints. There should be one definition of each, shared by both.

Right now the top-level program calls Engine.Frame(1f / 60) and then prints Scenes.Show(shop, game) once at startup, and again after every command that is handled. Scenes.Run works out the number of steps as Math.Round(seconds * 60) and steps 1f / 60 each time. The tests keep a private const Frame with the same value, a private Texts helper, and a local Shown() closure inside MeshesWrapAtBothEnds. Show builds its mesh list inline with the same Range/Where expression as that closure, and Scenes has its own private Texts. Nothing is broken yet. But each value has two to four sources, and a change to one would not carry over to the others.

I'll put a public const Frame on Scenes, since Scenes already owns Run and Show, and have everything step by it. Run will count Math.Round(seconds / Frame) steps. With Frame at 1/60 that probably comes out the same as seconds * 60 after rounding for the waits used here, though it is worth watching. Texts becomes public, and the mesh expression moves into a public Shown(Shop) that returns an int[]. Show joins that array, and the tests can compare it with Assert.Equal against an int array. In the program, the repeated frame-and-print pair becomes one local Step() function, used at startup and at the end of each loop iteration. The default branch still uses continue, so a help reply still does not advance a frame.

The tests then drop their private Frame, Texts and Shown, along with the UnityEngine.UI using that only Texts needed. They call Scenes.Frame, Scenes.Texts and Scenes.Shown instead, so they exercise exactly the helpers the console output relies on. The existing assertions stay as they are and should keep passing. These include the ammo strings, the mesh wrap sequence 2, 0, 2, and the timings around Run(0.6f) and Run(0.2f). Those checks are what confirm the refactor changed no behaviour.